In the fuel depot menu, the fuel display drifts to the right every time the menu is opened with an event. Each open shifts it by one more safe-area left inset, so it eventually ends up misaligned or off its intended spot. It should always sit at its template position plus a single left inset, however many times the menu is shown.

Right now the branch that lays out the event view sets up the fuel display's icon size and position, then does `_fuelDisplay.X += _safeAreaInsets.Left`. Because this runs on every push with an event and never resets X, the offset piles up. The existing comment even says the display moves right by another inset each time. On devices with no left inset it looks fine, which probably explains why it went unnoticed. The fix is to make the assignment idempotent. I'll record the display's original X once in the setup code where `_window.WindowWidth` and `_footerBg.Width` are set, in a new `_fuelDisplayBaseX` field. Then on each push I assign base plus the current inset. I'm not subtracting the previous inset on unregister, because that depends on unregister being paired with every push, and the inset could change between pushes (rotation, for example).

This only holds if that setup code runs before the first push and `_fuelDisplay.X` still holds the template value at that point. I need to confirm that. If the setup ever runs again after a push, it would capture an already-shifted X, so I need to check how often it is called. A test should push the event view several times and assert that X equals the template X plus the left inset each time. It should also cover a changed inset between pushes.